When a user stops an Endless Crawl or a Search Query Crawl, the window restores the controls as if a Website List crawl had been stopped. The user should instead get back the controls that belong to the crawl they just stopped, so that crawl can be reconfigured and restarted.

Right now EndlessCrawlStopCrawlButton_Click and the Search Query stop handler both log the stop, set Logger.LoggerOn to false, and cancel their crawl's cts. Then both call GUIManager.EnableGUIForWebsiteListCrawl(this). The comment there says all three Stop handlers re-enable the GUI through the website list method. That was probably a copy-paste shortcut. It only works if the website-list re-enable happens to cover the other tabs' controls, and it probably does not.

The fix is to call GUIManager.EnableGUIForEndlessCrawl and GUIManager.EnableGUIForSearchQueryCrawl. I still need to confirm that both methods exist in GUIManager and that they mirror the matching Disable calls made on Start. I'll drop the now-wrong comment and the note about the null crawl field. That null dereference before Start remains and still needs a separate look. A test should click Start and then Stop on each crawl and check that exactly that crawl's controls come back enabled.